There is no test that a heal's amount pops up over the healed member the way a hit's damage does. A new battle test needs to drive rounds until a member is hurt, then cast the heal. Those battle-driving steps already exist as private helpers in the action-script tests and should be reused rather than copied.

In ActionScriptJobTests, UntilTheTopMenuWaits steps the battle until the top menu waits for the party's command, and returns false once the battle is over. HerosTurn taps the hero's button and the chosen action and target, then returns the first target info of the hero's action. Both are private statics. I want BattleHitJobTests to loop rounds with HerosTurn(3, 0), where the members defend, until a member's HP drops below its max, and then call HerosTurn(2, hurt) to cast HOIMI on that member.

Copying these routines would duplicate the fiddly tap sequences. So I am making them internal: visible to the other test classes in the same assembly, with no behaviour change. The new test should pin down several things. The action is HOIMI and the reaction is HEAL. A HEAL damage score appears for the hurt member. Its vol equals the target info's add_point, which must be positive. No new exceptions are raised.